Taking the selected item from a loot window works only through the keyboard take input. Other controls, such as an on-screen button or a click, need a way to trigger the same take action, without duplicating the logic, so every input path behaves the same.

Right now the selection logic lives inline in the update path. When the take input is pressed and not already used, it marks the input as used, reads SelectedStack, calls lootable.OnItemSelectAction with it, and rebuilds the list. Nothing else can reach that behaviour. So I am pulling it into a public OnSelectItem method that the key handler calls after consuming the input, and that a UI button can call directly. I am not putting the input consumption inside the method, because a click has nothing to consume.

Once the method is public it can be called when no lootable is bound, for example from a button before the window is set up, so I am adding a null check on lootable as well as the existing checks on the stack and the action. Whatever UI element calls it still needs wiring in the other files. A test should check that calling OnSelectItem with a selected stack runs the action once and rebuilds the list. It should also check that with no lootable or no selection nothing happens and nothing throws.